When a weapon is sold from a store slot, the slot itself clears, but the enlarged preview of that weapon in the store view keeps its old sprite and tag. The preview should empty out along with the slot, so the store never shows a weapon the player no longer owns.

In storescript, selling a weapon sets Global.id_weapon[i] to 0, nulls the sprite on cosmicItem[i] and sets its tag to "Untagged", then refunds getCost(id) and calls setMoneytxt. Nothing in that branch touches the itemZoom objects, so the zoomed view keeps showing the sold weapon. The existing initWeaponNlo routine probably rebuilds the weapon display from Global.id_weapon, itemZoom included. That still needs a check. Calling it right after the slot clears reuses that logic. The alternative is to null itemZoom[i]'s sprite and retag it by hand, which would copy per-slot state handling that initWeaponNlo already owns. I need to confirm that calling it mid-sale has no side effects on the other slots.

In the menu test, after "click slot2" sells the weapon in index 1, I want to assert that itemZoom[1] has a null sprite and the "Untagged" tag. The existing checks on money and id_weapon come first, and the upgrade steps stay unchanged after it.